The expense link item no longer builds or behaves correctly: it still checks for a singular document link type, but the link type is now called Documents. Meal-verbiage rewriting to the NJC travel directive and opening linked documents both need to keep working.

This item view model compares _dto.LinkType against LinkType.Document in two places. The first is the one-time rewrite for the "mealVerbiage" dynamic field, which turns a document link into LinkType.NJCTravelDirective on the shared DTO. The second is the click handler, which calls _parent.NavigateToDocument() for document links. The link type enum now names that member Documents, probably as part of the wider rename around documents, correspondence and recordings. So the old name no longer resolves, and both checks have to follow it.

The fix is just the rename, in both places, with the logic left as it is. I won't add a fallback or alias, because a lingering singular name would hide the drift. Other uses of LinkType.Document elsewhere probably need the same change and still need a look. A test should pin down two things: a mealVerbiage item whose link type is Documents ends up as NJCTravelDirective only once, and clicking a Documents link on any other field navigates to the document.